The comment above the palette check in Draw says values go "from 0 up to the colour count". That reads as if the count itself picks a colour, but it does not. The comment should state the exclusive upper bound, so nobody relies on an index the palette lacks. Its lines should also be wrapped shorter.

In Draw, the palette path runs only when Left >= 0 && Left < COLORS.COLORLIST.Count(). It then tints the piece with COLORS.DINO_COLORLIST[Left] or COLORS.COLORLIST[Left], depending on altColors. Any other value falls through to the switch, and a value matching no case, such as -1 before Reset, draws nothing. The comment's "up to the colour count" can be read as inclusive, which disagrees with the strict less-than. A reader trusting the comment could expect Left equal to the count to index the palette, when it actually goes to the switch. The condition is the part that is right, since indexing at the count would be out of range. So I reword the comment to "below the colour count" and leave the code alone.

I also rewrap the comment onto shorter lines, matching the shorter wrapping of the comment on Update in another file. This is a comment-only edit, so runtime behaviour and tests are unaffected. One thing still needs a look: DINO_COLORLIST is indexed with a bound taken from COLORLIST. That is probably fine only if both lists have the same length.